The asset info record is dropping its separate converted-name field, but the two load-failure error logs in the asset bundle loader still read it. They need to keep reporting useful names so failed bundle loads remain easy to diagnose.

When loading from an asset bundle fails, either because www is null or because assetBundle is null, and is_log is true, the loader logs an error through fcLog.LogError and returns null. The message fills four slots: upper_name as FileName, m_strBundleName as Bundle, m_strConvertName as Convert, and m_strFileName as AssetPath. The converted name is probably going away from the asset info elsewhere, so these two calls would stop compiling or would report a stale value. The name the loader actually looks up by is upper_name, so that is the right value for the Convert slot.

I could remove the Convert slot from the format string. I prefer to keep both format strings as they are and put upper_name in that position. That keeps the log layout stable for anyone who searches or parses these messages. The is_log check and the null returns stay the same. I still need to search the rest of the project for other reads of m_strConvertName. A test should force both failure paths and check that each message carries upper_name in both the FileName and Convert positions, with the bundle name and file path unchanged.